When a barcode locator runs with page restrictions ignored, it widens both its own searchable pages and its barcode profile's searchable pages to "1-N". If the run throws partway, neither range is restored, so the rule keeps searching every page afterwards. The original ranges should come back however the run ends. Copying and pasting a barcode locator that has no barcode profile also fails on a null reference. It should just keep its current profile id and carry on, so that rules without a profile can be copied like any other.

Today the execute path saves `this.Region.SearchablePages` and the barcode profile's `Region.SearchablePages`. When `ignorePageRestrictions` is set it switches them to "1-N", does the work, and restores both only at the end. The comment there already admits the flaw: an exception before the end leaves them at "1-N". The fix is a try/finally around everything after the two saves, with both assignments back in the finally. I keep `StoredAlternatives = result` after the block so it runs only on success. Catching and rethrowing would also work, but it is noisier and would miss cancellation paths unless I catch everything anyway. A finally covers all of them.

The copy/paste side has a similar fragility. `StoreItems` calls `this.BarcodeSettings.StoreItems()` even when `BarcodeSettings` is null, and `UpdateFromStored` dereferences `StoredProfile` in the Add and AddPasteToNew branches and again at the end. I make the store call null-conditional and add `when this.StoredProfile != null` guards to the two add cases. A paste with no stored profile then falls through to the same branch Replace takes, which keeps the current id. The trailing `UpdateFromStored` call becomes null-conditional too. I still need to check whether `AddProfileGlobal` or callers of `HasProfileId` assume a profile always exists.

The test should make the execute path throw while ignoring restrictions. Both the locator's and the profile's pages start at "1", and after the exception both should read "1" again. Calling `Execute` on a single subject line with no image is probably enough to make it throw. A paste test with a null profile would also be worth adding, asserting that the id is unchanged.